The SQL helper class is hard to read in a few places, and I'd like it cleaned up with no change in behaviour. The constructor builds the connection string in a throwaway local and then copies it into the field afterwards. Query and GetTable each track connection health in a local whose name is a misspelling ("conected") and sits one letter away from the class's own connected field, so the two are easy to confuse. The column-existence check wraps a single boolean test in a temporary flag. All callers must see exactly the same results, errors and debug output as today.

The constructor puts together "Data Source=…;Initial Catalog=…;" in a local called connectionstr. It then appends either "Integrated Security=True" or the User Id/Password pair, copies the result into the connectionString field, and passes the local to new SqlConnection. The field and the local always end up with the same value, so I can build directly into connectionString and hand that field to SqlConnection. The order of appends and the text of every piece stay exactly as they are. Only the name of the variable being built changes.

The real readability problem is in Query and GetTable. Both declare a local named conected next to the instance field connected. The field says whether we think we're connected before running anything. The local is set to true after a successful ExecuteScalar or adapter.Fill. It is also set to true in the catch block when the exception message contains neither "transport-level" nor "an open and available Connection". In other words, the local answers "is the connection still usable after this attempt". Then `if (conected == false)` records the "Lost connection" debug message and goes on to whatever recovery follows. A reader skimming the code can easily mistake one name for the other. I'll rename the local to connectionAlive in both methods and keep every assignment and condition exactly where it is. That includes the one spot where GetTable sets lastError inside the non-transport branch while Query sets it before that branch. Renaming the field itself would ripple into other members and possibly other callers, so I'm leaving connected alone. A local rename stays contained in each method body.

In the column-existence method, the else branch runs GetTable with SELECT TOP 1 on the escaped table name. It then sets bRet only when the table is non-null and table.Columns[_fieldName] is non-null. That is the same thing as returning the conjunction directly. Short-circuit && still protects against a null table, so the GetTable failure path still yields false and throws nothing.

Nothing outside these method bodies needs to change, since no signatures or public members move. For tests, I'd check two things. First, the constructor produces the same connectionString for both the integrated-security and the login/password paths. Second, the column check returns true for an existing column, false for a missing one, and false when GetTable returns null. If there's a way to simulate the transport-level exception, it's also worth confirming that Query and GetTable still take the lost-connection path in that case and skip it for ordinary SQL errors.